The play tests for the fan skill, the shikigami skills and the continue/revive flow depend on fixed sleeps, such as "wait 4" before expecting the fan to be charged or "wait 10" before expecting the fox's attack bonus to end. Afterwards they check state once. On a slower or busier machine these checks fail even though the game behaves correctly. The tests should wait until each expected state actually appears, with a bounded timeout and a message naming what never happened. They should still check the same behaviour, so that failures mean real regressions and not timing noise.

Today each step in these tests sleeps for a guessed time and then asserts. The fan test waits 4 seconds and expects `UI.ogi` to be `CHARGE_COMP`. After using the fan it waits 1 second and expects every nearby enemy to have left `MOVE`. It then takes a screen dump to look for "ModalPause". `WaitForEnemiesNear` polls 60 times at 0.25 seconds and can return an empty array, so the caller needs a separate `Assert.NotEmpty`. The shikigami test waits fixed spans for the tiger's kills, the fox's 1.5× attack and the carp barrier's scale of 6 and then 0. The continue test loops up to 40 seconds on `State`.

The cause is the same everywhere. The sleeps encode a timing guess, not the condition the test cares about. The expected state does come, just sometimes later, so the sleep-then-assert form is flaky on slow runs. It is also slow on fast runs, because every sleep is paid in full.

I want `TestGame` to offer a polling wait. One form takes a predicate plus a label for the failure message, with an optional timeout such as the 120 used for the continue and the second death. The other form takes screen text, with a flag to wait for it to disappear, and returns the screen it matched. The endless tests already have their own private `Until` loop, and the boss tests have hand-rolled loops. Moving this into `TestGame` lets every suite share it, so I'm not adding another local copy here. Here I only keep a small helper that waits for a `CoolTime` gauge to reach a `SkillState`, labelled with the gauge's name. `WaitForEnemiesNear` becomes a single wait that records the matching array, so a timeout fails with "enemies near" and the `NotEmpty` check goes away.

There are edge cases. Some assertions really do need elapsed time: the positions frozen during a pause still need a fixed "wait 1" to mean anything, so that sleep stays. The pause toggled by "pause on"/"pause off" stays timed, but the modal's appearance is awaited. For the barrier I compare against 6 and 0 within 0.05 rather than asserting an exact value after a sleep. For the fox I wait for `CurrentAttack` to equal `(int)(basic * 1.5f)` and then to return to `basic`. After closing the pause I wait until both `GAME_PLAYING` and a changed `GameToken` hold, since they may not land on the same frame. The scene change to the menu is detected by a `MenuController` existing, not by a "[scene] scene_Menu" log line. The skipped-ad message check waits for the text to go away, then asserts that "ModalContinue" is still on that screen.

Other setup needs the same treatment. `GameTests.OpenStage` and `StartStage` should wait for "ModalStage(Clone)" and for the game scene (or the network error modal). A `Playing` helper should wait for `GAME_PLAYING`. API calls like `Api.CallCustomSaveApi` should be awaited through their callback rather than followed by "wait 0.5", so the callback-taking forms probably need a look. The endless and boss fixtures switch to login/relogin helpers in the same spirit.

The tests should still pin down the same behaviour. The fan must reach `SKILL_OGI` with invincibility, count one use and kill at least the nearby enemies. Pause must freeze positions and keep the cool time. Closing the modal must resume play with a new token. The three shikigami must each act and return to cool time, for a use count of 3. A skipped ad must keep the continue modal open, while a finished one must revive with 3 hp and then end in `RESULT_FAILED_PRODUCT`.